The main window and the design settings code carry leftover clutter: an extra tray icon object that is created and never used, a label colour that is set twice in a row, casts that add nothing in the mouse-distance calculation, and an unused startup-path lookup. Tidy these up so the code is easier to read and does no needless work. Behaviour must stay the same.

In the window constructor, next to the real tray icon setup, a second local `System.Windows.Forms.NotifyIcon` called `notifyIcon2` is created. It is a local, so it probably goes unused once the constructor ends, though I'll search the method to make sure. It allocates a component that is never shown or disposed, so I drop it. In the colour handler, `TotalTextLabel.Foreground = brush` appears twice in a row. The second line is a copy-paste slip, while `TodayTextLabel` and `SpeedTextLabel` each get the brush once. I keep a single assignment per label. In `updateDesigns` in the other file, `root` is read from `Application.Current.StartupUri.AbsolutePath` and never used, so that line goes too.

In the speed calculation, `xlen` and `ylen` cast both coordinates to double before subtracting. If the point type already holds doubles, the casts do nothing. If it holds ints, the difference of two screen coordinates is computed as an int and then widened to double, which gives the same value for any real screen position. Either way `moveLen` and the km/h figure stay the same, so I drop the casts rather than add explicit conversions elsewhere. Nothing else needs to change. A check should confirm that the tray icon still shows once, that all three labels take the chosen colour, and that the speed readout stays the same for a known movement.